When the player aims with Tobii eye tracking, shots still fly straight out along the player's facing direction and ignore where the player is looking. A shot should leave from shoulder height and travel toward the point under the player's gaze. A test should prove this.

Today ShotImpactObject casts a ray from transform.position plus 1.5 units up, along transform.forward, up to maxDistance. When nothing is hit, it returns the end of that line. The gaze never affects the shot, so eye aiming is only cosmetic. I want the direction to come from the gaze point. PlayerCore needs to take the screen gaze point from the TobiiManager on CentralSystems and project it the same way the mouse cursor is projected. That means placing it at the camera's distance (CameraMovement.m_relCameraPosMag), converting it with Camera.main.ScreenToWorldPoint, and then flattening it to the origin's height so the shot stays level. Keeping the 1.5-unit shoulder origin leaves the impact and miss behaviour unchanged apart from the direction. One edge case: if the projected gaze lands exactly on the origin, the normalized direction becomes zero, which probably needs a look.

The test should give a gaze at the s_mouseRight screen position with an empty scene in range. It should assert that no object is hit and that shotPosition is near (8, 1.5, 0) at maxDistance 8. That pins down the shoulder height, the flattening, and the rightward direction.